Two problems with token signing. When the signing child process hangs, the app waits forever instead of giving up after two minutes and reporting "Tokenul nu a răspuns la timp." Also, when the token reports a blocked PIN ("blocked"/"blocat"), the user is sometimes told the PIN is wrong. A locked token should always be reported as blocked, and a stuck token should fail cleanly instead of freezing the signing flow.

Right now the parent closes the child's stdin and then calls p.StandardError.ReadToEnd() before p.WaitForExit(120000). ReadToEnd only returns once stderr closes, which normally means the child has exited. A child stuck talking to the token keeps stderr open, so the two-minute timeout never starts and Kill is never reached. I want stderr drained while we wait, not before. ReadToEndAsync gives me that with little change. BeginErrorReadLine with an event handler, or a separate thread, would work too, but they are more code. After a successful wait I take errRead.Result, which blocks only until the remaining output is flushed. On the timeout path I kill the child and return without touching the task. Killing closes the pipe, so the pending read ends by itself. Stdout handling elsewhere in this method probably deserves the same look.

In the error mapping, each exception in the InnerException chain is tested against the HResult codes first. 0x8010006B, or 0x80090027 with "PIN" in the message, returns 3 before the "blocked"/"blocat" text is checked. A message like "PIN blocked" under those codes therefore comes out as a wrong PIN. I'll compute m up front and test the blocked text before the HResult checks. The other checks stay in their current order.

Tests should cover these cases:
- 0x80090027 with a message containing both "PIN" and "blocked" maps to 4.
- A plain "incorrect PIN" message still maps to 3.
- A child that never exits gets killed and returns the timeout error.